Many void methods in this part of Module end with a bare `return;` as their last statement. Some are empty apart from that line, and others end with it straight after a `delete`, a single call, a conditional copy or a loop. The extra statement adds nothing, makes empty helpers look as if they do something, and clutters code that is already hard to read. Remove these redundant trailing returns so each method ends where its work ends. The behaviour and signatures of every method must stay exactly as they are, because callers elsewhere rely on them.

In this file a long run of void methods all end with `return;` as their final statement at method level. Several, such as apek, apfa, apfi, apfj, aphe, apmf, apmu, apna and apne, have nothing else in their bodies. Others do one small thing before it: apej, apjf and apme call `delete(_Ptr)`; apfl, apgl, apir, apit, apiy, apjg, apjo, apjp and apkp each forward to a single other method. A group of copy helpers, including apmv and apnf, writes `*(int*)(_Ptr) = *(int*)(_Val)` inside a conditional block and then returns. Two tree-walking methods end a `do ... while` loop that tests a byte at offset 14 or 21 of `_Node` and then return. One method zeroes the ints at +4, +8 and +12 of `a` and then returns.

In a void method, a `return;` that is the last statement at the top level of the body does nothing. Control would fall off the end at that point anyway. So the clutter is the only cost, and it is worth paying down. An empty helper with a `return;` in it reads as though it had a deliberate early exit, and the same noise across dozens of methods makes the few meaningful lines harder to spot. Other files in Module are getting the same tidy-up, with trailing returns dropped and some temporaries folded away. This file should match them.

I'll delete only those trailing statements and leave everything else alone. I won't delete the empty methods themselves, even though they do nothing. Other code probably calls them, and their parameter lists (including the unused `__unnamed001` counts and `a` receivers) are part of how callers bind to them, so removing them is a separate and riskier decision. I also won't rewrite the one-line forwarders as expression-bodied members. The rest of the file uses block bodies, and changing the style here would make the methods inconsistent with their neighbours without gaining anything.

The edge case that matters is telling a trailing return from one that actually leaves early. Every return I remove has to sit directly in the method's outermost block and be its last statement. In the copy helpers, the `return;` comes after the closing brace of the conditional block, not inside it. In the two tree-walk methods it comes after the block that holds the `do ... while`, not inside the loop. So removing any of them changes no path through the code. I'll check each spot by brace depth rather than by indentation. Any return inside a loop, an `if` or a nested block stays, and methods that return a value are not touched.

Nothing outside this file needs to change, because no signature, name or body semantics change here. The renames happening elsewhere, such as the ROI counter and timer start fields, are independent and touch nothing in these methods. Once the edits are in, I still need to run a quick search for any remaining `return;` directly before a method's closing brace in this file, so the cleanup is complete rather than partial.

As for testing, the change is purely syntactic, so the main check is that the project still compiles and existing behaviour is identical. If these helpers have tests, a useful check is that the conditional copy helpers still write the source int into the destination when their condition holds. The zeroing method should still clear the three ints at +4, +8 and +12. The tree-walk methods should still stop at the node whose flag byte is non-zero, and the empty helpers should still leave their arguments untouched.